The WinClient no longer builds cleanly because the forms disagree on what the authentication-type values are called. The server-connection form uses one set of names for SQL, Windows and Azure sign-in, while the database-selection form uses yet another name for Windows. I want one consistent set of names used everywhere, so the solution compiles and each form treats each sign-in type the same way.

In this form, the radio-button handler sets authenticationType to AuthType.SQL, AuthType.WINDOWS or AuthType.AZURE. UpdateFormView switches on that value to enable or disable the user-name and password fields, and it disables them only for Windows. The Id-building switch keeps the typed password for SQL and Azure. For Windows, and for anything unmatched, it uses an empty string, so two Windows entries for the same server and user get the same Id. The database-selection form compares against AuthType.WindowsAuthentication, which is a different spelling again, so the two places cannot both match a single enum. I will settle on Sql, Win and Azure, point every reference at those names, and check that the enum declaration matches.

I could add alias members instead, but two members with the same underlying value could not both appear as case labels in one switch, because duplicate case labels do not compile. Aliases would also leave two names for one thing. So I rename the references and keep the logic as it is. The Windows case stays grouped with default. One thing still needs a look: whether registered servers are saved with the enum's names rather than its numbers, because renaming could then stop old saved entries from loading. A test should confirm three things. Each radio button should produce the matching type. The fields should be enabled only for Sql and Azure. Windows entries that differ only in the typed password should still share an Id.